The start test builds its own MainForm with New, yet the program and its screens reach the main window through My.Forms.MainForm, the default instance. As a result, whatever a screen calls on "the main form" during the test is not the window the test logged into and drives. The test should start the same instance the program starts, on the window's UI thread, and check that the application's main form is that window. Until it does, the test does not exercise the real startup path.

Right now the UI thread in StartTests creates the window with New GALROREN.Main.Screens.MainForm() and calls Show on it. The program itself starts with My.Forms.MainForm. Screens that refer to MainForm through My.Forms would therefore get, or lazily create, a second instance that the test never logged into. That could hide faults or produce confusing ones. The fix is to obtain the window exactly as the program does.

There is a catch: the program's My.MyProject is Friend, so the test assembly cannot reference My.Forms directly. I could add InternalsVisibleTo or expose a public accessor in the product. However, that means changing the program only to serve a test. Reflection keeps the product untouched. I'll look up the type GALROREN.Main.Screens.My.MyProject from MainForm's assembly, read its static Forms property with both public and non-public binding flags, and then read MainForm from that object. The default instance is created on first access, so the call has to run inside the UI thread's lambda. That way the form is made on the thread that then runs its message loop, just as the program does. If the type or property name changes, reflection will fail with a null reference. Because the call sits inside the same Try, the exception lands in loadError, which the test then asserts.

After login and load, I'll assert that form is the same object as App.MainForm. This pins down that the instance the test drives is the one the program hands to its screens. In the fixture, waiting only for the security service's port seems too weak. Waiting for its first HTTP answer, of any status, probably avoids early login failures.